On the cashier screen, the dialog for picking a product's specification does nothing useful. It opens, but it lists no specifications, and tapping has no effect. Cashiers cannot pick a size or variant when adding a product, and cannot change the spec of a line that is already on the order. The dialog should head itself with the product name and a prompt to pick a spec. It should list the product's live specs with their prices and mark the one currently in use. Picking a spec should hand back the product with that spec's code and prices.

The dialog already has its row model, with the spec, name, price text, a quantity label and a quantity. It probably also has the surrounding state: the product, the current spec id, the modify flag, the accept callback, and a lock with a busy flag. What it lacks is any initialisation or accept path, so the list stays empty and nothing is passed back. The sibling cashier dialogs for makes, gifts, discount and modules are being filled in the same way, each with OnInitialized loading data and an accept that invokes OnAcceptClick and then closes. I'll follow that shape.

On init I set the heading to the product name plus a prompt. I build rows from ProductExt.SpecList, treating a null list as empty and keeping only entries with DeleteFlag 0. Each row shows the sale price to two decimals and the label "当前" on the spec whose Id equals SpecId. On accept I deep-clone the product with ObjectCopyUtil rather than mutating it. The instance probably comes from shared cached data, and editing it in place would change the price for every later sale. On the clone I copy the spec id, name, code, default flag, every price field (sale, min, vip, purchase, batch, other) and the purchase spec. When IsModify is set I raise Replace, otherwise Accept, and then close with Yes. Both cases need the AndroidCommon using.

A fast double tap could add the product twice. I guard the accept with the lock and the busy flag, and the dialog closes right after. Tests should check these things: deleted specs are hidden, the current spec is marked, and every spec price lands on the returned product. The source product must stay unchanged. Replace must be raised when modifying and Accept otherwise, and a second tap must fire the callback only once.